The table-of-contents extension methods on RadDocument are hard to read because they are full of redundant explicit casts. Lambdas passed to Where and FirstOrDefault are wrapped in Func casts, and there are casts to DocumentElement, to the sections collection type, to IEnumerable<TOCField>, and on null. The compiler infers all of these already. I'd like the code cleaned up so the casts are gone and the methods read like ordinary C#. Behaviour must stay exactly the same: the same TOC detection, count, text extraction, heading collection and tree building.

The extension class for tables of contents finds TOC fields by filtering FieldRangeStart elements whose Field.FieldTypeName equals "TOC". Every one of those filters passes its lambda through an explicit cast to Func<FieldRangeStart, bool>. The same pattern appears in the heading scan over section children and in BuildTocTree's filter on Level > 0. There are also casts that only restate the static type. list[0] and list[0].End are cast to DocumentElement before MoveToDocumentElementStart and MoveToDocumentElementEnd. radDocument.Sections is cast to SpecializedDocumentElementCollection<Section> in a foreach. tocFields is cast to IEnumerable<TOCField> for BuildTocTree. The root TOCField gets DocumentElement = (DocumentElement) null. None of these change which overload or conversion is chosen; they are noise.

Removing the casts is safe only where inference reaches the same result. For Where<FieldRangeStart>, FirstOrDefault<FieldRangeStart>, Where<DocumentElement> and Where<TOCField> I am keeping the explicit generic arguments. With those in place, the lambda binds to Func<T, bool> and not to the index-taking Func<T, int, bool> overload, because the lambdas have a single parameter. Upcasting a FieldRangeStart to DocumentElement as an argument is an implicit reference conversion, so the call targets the same method. I should still check that MoveToDocumentElementStart and MoveToDocumentElementEnd have no more specific overload that would now be chosen. That needs a quick look at the Telerik API, but I expect a single DocumentElement overload. The foreach over Sections uses whatever GetEnumerator the collection exposes. Dropping the cast could only change behaviour if the property's declared type had a different enumerator from SpecializedDocumentElementCollection<Section>. I'll confirm the property is declared as that type or a subtype. Assigning null to a DocumentElement property needs no cast.

I'm not going further than this. I could drop the explicit generic arguments on the LINQ calls, or collapse the repeated TOC filter into a shared helper, but that widens the change beyond removing casts. Each extra edit is another place where overload resolution or semantics could shift. It would also make the change harder to review as behaviour-neutral. The comments stay as they are.

There are some quirks I'm leaving alone. GetTOCText still clears the user's selection. Only direct section children are scanned for headings. Level-0 fields are still excluded from the tree. TableOfContentsCount still enumerates the children twice. These are all untouched by this cleanup. The lambdas still read o.Field.FieldTypeName and o.StyleName without null checks, so their behaviour on odd elements is exactly what it was before.

Nothing else in the project should need to change. These are public extension methods, but their signatures stay the same: HasTableOfContents, TableOfContentsCount, GetTOCElement, GetTOCText and TOCFieldInspectionReport keep the same parameters and return types. Callers compile unchanged. The build itself is the first check, because any ambiguous overload would show up as a compile error and not as silent drift.

For tests, I'd pin down behaviour on a document with no fields, one with non-TOC fields only, and one with two TOC fields. HasTableOfContents and TableOfContentsCount should return false/0, false/0 and true/2. GetTOCElement should return the first TOC FieldRangeStart. GetTOCText should return the first TOC's text. On a document with headings at levels 1,2,2,1, the built tree should nest as A(B,C) then D under the root, as the existing comment describes. Running the same tests before and after the cleanup, with identical results, gives the evidence that nothing moved.